The blind-solve retry code has a misspelled local variable, "reginionradius", and a matching typo in its comment ("reginion"). It holds the search radius passed to the ANSVR solver and written to the log line. The misspelling makes the code harder to read and search, and it looks careless next to the correctly spelled log text. The variable and comment should read "region radius" so the intent is obvious. Nothing the program does should change.

Right now the retry loop creates an AnsvrCygwin instance, starts with timeout 10 and a radius of 15, and then a switch on loopnr picks a radius and timeout per attempt. Cases 1–7 set the radius from 5 up to 30 and the timeout from 30 up to 240. The default case sets radius 10 and timeout 480. That value is used twice: it is logged in the "Trying ANSVR with Radius=…" message, and it is passed to ansvr.Solve with the filename, target coordinates and scale bounds. The local is spelled "reginionradius" everywhere, and the comment above it says "reginion". It is only a typo, but it makes the code harder to grep and to read.

I'm renaming the local to regionradius and fixing the comment. I could have chosen a more descriptive name like searchRadiusDegrees, but the units aren't stated in this code. Keeping the existing lower-case style matches neighbours like timeout and pathfilename. Because it is a local, the rename stays inside this method. I still need to update every use: the declaration, the eight switch branches, the log concatenation and the Solve argument. Missing one would fail to compile, so the compiler will catch it. No string literals change, so the log output stays byte-for-byte the same.

No behaviour changes, so a test would only need to confirm that each loopnr still gives the same radius/timeout pair and the same log text. A successful build plus the existing behaviour is enough.